In the India level controllers, the locals that record whether the pointer is over the doors or over the next-level arrow are called `Door` and `Arrows`. They read like references to objects, not yes/no flags, and they sit close to the real `Doors` field and `Arrow` object. Rename them so the click checks read clearly. Behaviour should not change.

In the update logic, `Doors.GetComponent<SpriteRenderer>().bounds.Contains(pointOnScreen)` is stored in a bool called `Door`. That bool gates the door-opening branch together with `OpenDoors`, `Time.timeScale == 1f` and a left-click. The branch plays `IndiaDoorClip`, sets `_doorleftOpen`, activates `Arrow` and invokes `NextLevelPos`. A second bool, `Arrows`, is tested against `NextLevel`'s sprite bounds and calls `GoNext()`. `Door` sits next to `Doors`, and `Arrows` next to `Arrow`, so a reader could take them for object references. `Arrows` also doesn't say that it tests `NextLevel`. I'll rename them to `MouseOnDoors` and `MouseOnNextLevel`, which say what they hold and which sprite they test.

This is a pure rename. The conditions, their order and the branch bodies stay as they are. The same pattern exists in `India10Controll`, so I'll rename it there too to keep the controllers consistent. The other India controllers probably share this pattern and still need a look. Both names are locals, so no other code can depend on them. A compile check is enough, plus a quick play-through: clicking the doors opens them, and clicking the arrow advances the level.